When the age verification service returns a failed response whose body is empty, is not JSON (an HTML gateway page, for example), or is JSON without an error object, our client does not raise the `HttpRequestException` that callers expect. It fails instead with a null reference or a JSON parsing exception. This affects both the status lookup and the create calls. Callers that handle request failures miss these cases and get a confusing error. Every failed call should raise the same kind of exception. Its message should carry the service's code and message when the body has them, and the HTTP status otherwise.

Today, each of the three calls in this client handles a non-success status the same way. These are the status GET and the two POSTs to the create endpoint. Each reads the body as a string and runs it through `JsonConvert.DeserializeObject<AgeVerificationErrorResponse>`. It then throws an `HttpRequestException` built from `error.Error.Code` and `error.Error.Message`. The comment above the first one says a failed call "is expected to return an error body", and nothing backs that expectation up.

That expectation breaks in three ways. An empty body probably deserializes to null, so `error.Error` throws a NullReferenceException. A body that is not JSON makes the deserializer throw its own reader exception. A JSON body that lacks the error object gives a non-null `error` with a null `Error`, and the same null dereference follows. In each case the caller sees an exception type it probably does not catch, and the real HTTP status is lost.

I could wrap each deserialization in a try/catch, but that repeats the same block three times. I would rather keep the three sites identical with one shared `JsonSerializerSettings` whose `Error` callback marks every error as handled. Parsing then never throws for these bodies. The result is either null or an object whose `Error` is null. A single check, `error?.Error == null`, covers every bad case. When it is true, the message becomes the numeric status code, ": ", and `ReasonPhrase`. When it is false, the message stays code and message exactly as today, so nothing downstream that parses those messages changes. The settings go only on the error-body calls. Success bodies still deserialize with the defaults, so a malformed success payload still surfaces as a parse error and is not quietly turned into null. I'll also update the comment at the status call to say that the HTTP status is the fallback.

There are edge cases. `ReasonPhrase` can be null or empty, and then the message is just the status number followed by ": ". That is still more useful than a null reference. A body that parses partway before an error is handled may leave `Error` partly filled. If `Error` ends up non-null, the message uses whatever `Code` and `Message` it has, which may be blank. I accept that. The callers of these three methods, and what they do with `HttpRequestException`, still need a look to confirm they now handle every failure path.

Tests should use a stubbed handler that returns a failure status in four ways: an empty body, an HTML body, JSON without the error object, and a proper error body. The first three must throw `HttpRequestException` with the status-based message. The last must keep the "code: message" text. Each should run against both the status call and the create calls.